Several C# union-style types, such as MemberCardType, build their ToString output by hand-constructing F# PrintfFormat objects for "%+A" and invoking PrintFormatToString. This is verbose, repeated in many files, and hard to read. The output should stay the same: the case name with its fields. It should come from one shared helper instead.

Right now MemberCardType.ToString builds a PrintfFormat with the full generic signature for "%+A" and passes it to ExtraTopLevelOperators.PrintFormatToString, then invokes the result on this. MathTextLayoutX/Y, FigureV, CellType, ViewType, ContentAction and the table Cell do the same, each with its own long generic spelling. That repetition is brittle, and the doc comments tie the reader to F# printf syntax. I'll route every one of these through FSUtils.ToStr.anyToString(this). I still need to check that it really formats the way "%+A" did; otherwise log or debug text may change. The doc comments should describe the output ("case together with its fields") rather than the format string.

Alongside this I'm marking MemberActivityV and EditableMatrixView partial. That is probably so other parts of those classes can live in separate files; I should confirm those files exist. A test should check that ToString on a case with fields still gives the case name and its field values, and that nullary cases print their name.